The sound system mishandles several state changes. Muting and unmuting change the stored volume values, but sounds that are already playing keep their old loudness. Resuming after a pause restarts every static sfx and static music source, including ones that were stopped before the pause. Stopping and releasing a player can release one the system no longer tracks. Starting a fresh music clip can also carry over a stale start time. Mute should take effect at once, and resume should bring back only what was actually playing.

MuteSounds sets musicVolume, speechVolume and sfxVolume to zero, and UnMuteSounds reloads them through LoadPrefs. Neither pushes the new values to anything already playing, so a muted game stays audible until some later volume refresh. AdjustPlayerVolumes already exists for applying the current levels to active players, so I call it at the end of both methods rather than write a second loop. The pause path calls Pause on every source in staticSfx and staticMusic. The resume path then calls Play on all of them, which also starts sources that were idle or finished before the pause. A per-source flag would not work, because these are plain AudioSources. Instead, during pause I keep a list of the sources whose isPlaying was true. On resume I call Play only on sources in that list, then clear it so a second pause/resume cycle starts clean. A Contains lookup on a small list is fine at this scale.

StopAndReleasePlayer currently releases first and stops second, unconditionally. I reverse that. I stop the player first, then release it only if workingPlayers still contains it, so a player that was already released is not released twice. ReleasePlayer's own body still needs a look to confirm this guard matches how it uses workingPlayers.

In the branch that plays a new music clip, lastMusicClip and lastMusicTime are reset, but startTime is not. I set startTime to -1 there too, so an old seek position does not leak into the new clip.

Tests should check that mute silences players that are already running, and that resume leaves an idle static source silent. They should also check that stop-and-release on an already released player does not release it a second time.